The test helper that answers modal dialogs returns a wrong count. If a click lands before a dialog is ready to take it and is tried again on a later idle, that one dialog is counted twice. Tests asserting how many dialogs appeared then fail or mislead. The count should be the number of distinct dialogs answered.

Answer<T> hooks Application.Idle. On each idle it looks for an open modal T whose DialogResult is still None, increments count and calls answer. If the dialog is not yet able to take the click, its DialogResult stays None, so the next idle finds the same form again and answers it again. That is the retry we want, but count goes up each time. The returned number then counts attempts rather than dialogs.

I plan to record each answered form in a HashSet<T> and return its Count. The set keys on the form instance, so a retry on the same dialog adds nothing while separate dialogs still add one each. Comparing against the last form seen would miss the case where several dialogs interleave. The summary comment should mention the retry. A test should pin down that one dialog answered over several idles counts as one, and that two separate dialogs count as two.